The E1.31 root layer serializer writes the ACN packet identifier at a hard-coded offset, while every other field in the same method uses a named offset constant. Make the identifier's position follow the same named layout definition. Then a layout change can't leave this one field out of step.

In the root-layer ToBuffer method, the postamble size, flags/length and vector are each written at offset plus a named constant such as PostamblesizeOffset, FlagslengthOffset or VectorOffset. The ACN packet identifier is the exception. It goes through StringToBfr at offset + 0x04 with the length AcnpacketidSize. The bytes written are probably correct today. But the position lives in a bare literal instead of the layout constants. Related code is being tidied the same way: the literal 22 in E131Packet becomes E131Root.PduSize, and the ArtNet sender's 512 becomes NumChannels.

I'll use AcnpacketidOffset in that call. That matches the style of its neighbours. AcnpacketidOffset must equal 0x04 so the output stays byte-for-byte the same. I need to check its definition, and declare it next to the other offsets if it isn't there yet. A test should serialize a root layer and assert that the identifier occupies the same bytes as before, with the fields around it unchanged.